The generated message classes, NetworkShareRestoreOption among them, build their class and field metadata with a bare object followed by a run of property assignments. That makes every getClassDef, getFieldDef and getAllFields long and repetitive, and it is easy to leave a property unset. Each descriptor should be built in one step with all of its values given together. The resulting metadata must not change.

Right now getClassDef creates an empty Cdef and then sets cname, cpackage and typeId one at a time. getFieldDef and getAllFields do the same with Fdef, setting fname, type, id, isList and isEnum. For networkShareDestination that takes six statements in each of two places. Other message classes already construct Cdef and Fdef through constructors with named arguments, passing name, package and type id, or name, PrimitiveType, id, isList and isEnum. So I can collapse each descriptor into a single constructor call. Keeping the property-setting style with an object initializer would also work, but it leaves these classes inconsistent with the rest, and it still lets a field be skipped without anyone noticing.

The field type is stored today as the raw number 13. The constructor takes a PrimitiveType, so I'll cast with (PrimitiveType)13 rather than guess which named member matches. Other files use names like ClassType, and their numbering may differ. The id keeps its (uint) cast, and isList and isEnum both stay false. The same rewrite needs to go through OneTouchRestoreOptions and the other generated classes. A test should check that the class name, package and type id 207949234 come out as before, and that the networkShareDestination field has the same type, id and flags from both getFieldDef(9030909) and getAllFields.